The job command quietly accepts any arguments. Anything other than "desktop", or extra words after it, is ignored, and the command runs against the default CoreCLR debugger. A typo can therefore mean debugging the wrong runtime with no hint that anything went wrong. Unexpected arguments should print usage and fail.

Today `Run` picks `DesktopClrDebuggerType.Instance` only when the first argument is exactly "desktop". In every other case it falls back to `GenericCoreClrDebuggerType.Instance`. So "Desktop", "dekstop", or "desktop foo" either silently switches runtimes or drops arguments. The fix is to check up front: reject more than one argument, or a single argument that isn't "desktop". When that happens, write `usage: Host {Name}{Usage}` to stderr and return 1, the same shape the sibling stop-intervals job uses for its usage errors.

Once that guard is in place, the selection can just test `args.Length > 0`, because any remaining argument must be "desktop". The match stays case-sensitive on purpose. Note the format string has no space between `Name` and `Usage`, so `Usage` probably needs a leading space; that's worth checking. Tests should cover no arguments (CoreCLR), "desktop" (Desktop), and "Desktop", "x", and "desktop extra" each returning 1 with the usage line.